When files are copied, the output name is supposed to follow the format typed into the output-format box on the start form, with the words Artist, Album, Title, Genre, TrackNumber and Year replaced by each file's common tag values. In the copy form none of these words are substituted, so every file is named after the raw format text. The copy form should fill in the tag values. Matching should ignore case so that "artist" and "ARTIST" work as well. The other copy path should behave the same way.

In FrmCopy, the block that builds sNewFile and sNewFileObjectOnly starts from frmStart.txtOutPutFormat.Text and calls Replace six times, but every call passes an empty string as the text to find. VB's Replace returns the input unchanged when the find string is empty. So sNewFile ends up as the literal format text, cleaned by GetCleanFile(sNewFile, False, False). sNewFileObjectOnly is also just the format text, and the call meant to remove Title does nothing either. That is the whole bug: the token names are missing, so no tag value is ever inserted.

The fix is to give each call its token: Artist, Album, Title, Genre, TrackNumber and Year. The object-only variant keeps its existing shape: Artist is filled, Title is replaced with an empty string, and the rest are filled with the common values. The other copy routine already uses these same token names, but it matches case-sensitively. I want both paths to agree, and a user who types "artist" or "YEAR" should get the same result as "Artist". So I am using the full Replace form with a start of 1, a count of -1 and CompareMethod.Text in both places. I am not introducing a shared helper. Each site already has its own Try/Catch and different variable names, so a minimal per-line change keeps the behaviour easy to compare.

Case-insensitive matching does widen what gets replaced. Any occurrence of a token word in the format text is substituted, including inside a longer word such as "Yearly" or "Titles". Because the replacements run in sequence, a tag value inserted early that happens to contain a later token word, such as an album title containing "Year", is also rewritten by the later call. The order stays Artist, Album, Title, Genre, TrackNumber, Year in the first block. The object-only block removes Title right after Artist. No token name contains another, so matching one token cannot break a different token.

Tests should use a format string containing every token and check that each is replaced by its tag value in both sNewFile and sNewFileObjectOnly. The object-only name should contain no title. A lower-case or mixed-case format should produce the same names as the canonical spelling, and the other copy routine should give identical results for the same input. I would also pin down one case where a tag value contains a token word, so the sequential-replacement behaviour is at least recorded. The Catch handlers and GetCleanFile still need a look to confirm how a failure there is reported.